In the editor host, message dialogs such as confirmation prompts cannot be answered. Their positive and negative buttons do nothing when pressed, so the player's choice is never passed on and the dialog never closes. Each button should report the choice to its message view and then dismiss the dialog, as it does in the game. Until then, flows that wait on a confirmation cannot be exercised in the editor, probably including the King of the Hill quit prompt.

The host keeps a table of rows, each naming a view type, the field or child that holds a button, and the method to call on press. For every matching view it finds the holder, gets or adds a Button, and attaches a listener that invokes the named method. To avoid attaching listeners twice when the wiring runs again, it records each Button in the EditorWired set and skips any button already there. AppMessageView's _positiveButton and _negativeButton have no rows at all, so they stay silent.

Adding rows for them is not enough on its own. In the game a confirm button both notifies the view (ConfirmPositiveButtonPressed or ConfirmNegativeButtonPressed) and closes the dialog through Dialog's Hide, so the same button needs two listeners from two rows. With the set keyed on the button alone, whichever row comes second is dropped as a duplicate, and either the choice or the close goes missing. I could merge both calls into a single row, but that breaks the table's one-row-one-listener shape. So I key the set on the button together with the row's type and method name, and I put a comment on that line saying a button may carry several listeners. Tuple equality compares the button by reference and the string by value, so running the wiring again still adds nothing new.

The confirm rows come before the Hide rows, so the view should see the choice before the dialog hides. That ordering probably matters and is worth keeping. A test should press each button once and check three things: the matching confirm method runs exactly once, the dialog hides, and running the wiring a second time leaves the listener count unchanged.